A compressed TIFF layer cannot be read again once it has been put to sleep. Dormant frees the file stream and the page's decoders, but the next GetBitmap on a compressed page (PackBits, for example) expects the decoders to still be there and fails instead of reopening what it needs. A layer that was made dormant should draw exactly as it did before. Palette (colour-mapped) TIFFs also have no test showing that their pixels come out in the colours of the file's map, and both cases should be covered by tests.

When a page is opened today, the decoders are cleared and then, only if IsCompressed, FDecodersCount is set to 1 and setupDecoders runs. For 48-bit or planar data, the first decoder's RowBytes is also set and SetUp is called. That happens once, at open. Dormant frees the stream and the decoders, and nothing rebuilds them. After that, decompressLine and the compressed branch of the per-row read both go straight into decodeLine while FDecoders is null. That is almost certainly why a dormant compressed layer cannot be read.

I will move the decoder setup into its own method and call it from the open path and again, lazily, wherever a compressed read finds FDecoders null. Because the decoders work over the file stream, the method first calls Alive if fileStream is null, so the stream is reopened before setupDecoders runs. The RowBytes/SetUp step for 48-bit or non-contiguous pages goes into the same method, so a rebuilt decoder matches the one made at open time. FDecodersCount = 1 moves out of the IsCompressed test. That makes the count consistent whichever path builds the decoders.

There are other ways to do this. Dormant could keep the decoders, but freeing them is the point of going dormant. Alive could rebuild them eagerly, but then every wake-up would pay for decoders even when the read is uncompressed. A null check just before decoding costs almost nothing and keeps the rebuild next to its only users. The uncompressed branch positions fileStream directly. I still need to check that it reopens the stream after Dormant through its own path, since my change does not touch it.

I need a compressed test that calls Dormant before the first GetBitmap. I will use a 5 by 3 PackBits strip built from the existing Grey and PackBits helpers, compression 32773. The test asserts that GetBitmap returns true over the full extent and that pixel (1,1) has the expected grey of 60,60,60. If the lazy rebuild were missing, this would fail on the null decoders.

For palette images, the WriteTiff helper needs an optional colour map. When a map is given and there is one sample, the photometric tag becomes 3 instead of 1. Three samples still give 2. The map itself is written as tag 320, SHORT, holding all of its values: red, then green, then blue, 3 × 256 entries of 16 bits each. The test fills entries 1 and 2 with 8-bit colours times 257, so each 16-bit value scales back exactly to its 8-bit value. It writes a 2 by 1 uncompressed strip of indices 1 and 2 and expects 200,100,50 and 10,20,30.

The two tests pin down different things. The palette test shows that the map is read in that channel order and scaled from 16 bits to 8. The dormant test shows that a compressed page gets both its stream and its decoder back, and decodes the expected pixels. A 48-bit or planar compressed read after Dormant goes through the same rebuild, including the RowBytes step. It could be worth a test later.